In the barrage minigame, when two player bullets hit the same 选择 enemy in one frame, the enemy dies twice. Its kill can be counted more than once, so a wave may look cleared or scored wrongly. Separately, a normal fight started after an exam fight should score from zero instead of inheriting anything from the earlier fight. Fights need honest, independent scores, and a regression test should pin both behaviours down.

Destroying a BarrageEXuanzeActive is deferred. A second trigger hit in the same frame therefore reaches OnDemage again on an enemy that is already dying, and the death handling probably runs twice. I am fixing this at the enemy. When HP is already below zero, OnDemage returns at once, so the first lethal hit is the only one that counts. The other option is to deduplicate at the manager, but that would mean tracking which enemies were already counted. The guard is smaller and keeps the knowledge where the HP lives. I also need to confirm that the lethal path really drives HP below zero and not exactly to zero, or the guard never fires. While I'm in that class, I'll fix the misspelled base class reference so it names BarrageEnemyActive.

I still need to check how BarrageManage carries its score between fights. The expectation is that Fight(BarrageTypeEnum.normal) after an exam fight starts counting from 0.

The test can't rely on physics, which doesn't run here, so it calls the private OnTriggerEnter2D through reflection with a collider tagged Player_bullet. It starts an exam fight with completion at 50, waits until a wave of three enemies exists, and hits the first enemy twice and the second once. After a wait, exactly the third enemy should remain. Then it clears the third enemy, starts a normal fight, and asserts that EndFight returns 0.